The domain classes in JALNENIA.DMN, starting with DMNUser, carry no metadata saying which table they map to, which column is their key, or which column each property stores. Anything that persists these objects needs that mapping stated somewhere. We want each entity class to declare its own table name and key column, and each persisted property its column name. That way the mapping sits with the class and stays correct when properties change.

DMNUser today is a plain serializable class deriving from DMNBase. Its identity and equality come from User_id through IEquatable<DMNUser>. It has virtual properties backed by private fields: User_id, User_name, User_pwd, Group_id, Create_date, Last_login, Cn_name, Szdq and User_level. Nothing on the class says it belongs to the User table or that User_id is the key. A generic data layer therefore cannot discover the mapping by reflection. I am annotating the class with Class("User", "User_id") and each of those properties with a Property attribute whose name matches the property exactly. I am making the same sweep across DMNUser_Role, DMNRole_Right, DMNGroup, DMNRole and DMNRights. The attribute types have to exist and resolve in this namespace, so that still needs a look.

I am choosing attributes over a separate mapping table or file so the column list cannot drift away from the properties. The key argument varies by entity. DMNUser and DMNRole use their own id columns, DMNRights uses Right_id, and the link tables and DMNGroup use "Id", probably the inherited DMNBase id. Whatever reads these attributes should honour that per-class key and not assume one. DMNRights already sets IdFieldName in code, so that and the attribute should agree. A test should reflect over DMNUser and check the table name, the key, and that every persisted property maps to the expected column. DateTime and int properties should round-trip through whatever code consumes the attributes.